In a freshly built level, the player has no bomb, static shield or turbo trail to spawn, so those powers only work after each test wires its own copies onto the player by hand. Every level should come with the player's power assets already set up. The player's wide proximity sensor must also sit on its own layer, which the bomb's aim and blast checks ignore. Otherwise a shot aimed at the player, or a blast checked near the player, hits that sensor first. This matters for real play and for tests that currently have to patch the scene themselves.

Today the level scene builds the player's `PlayerController` and a child trigger carrying a `PlayerTrigger` with a radius-6 circle. It also adds the blink target and the HUD. It never assigns `bombPrefab`, `staticShieldPrefab` or `turboTrail`. The power tests fill that gap themselves: `InLevelWithPowerPrefabs` calls `World.InLevel()`, then inside `Engine.Build` builds a bomb prefab, a static shield prefab and a turbo trail asset and assigns them. Using those powers in a plain level probably fails on a null prefab. The level's real setup therefore lives in a test file, not in the scene.

The second problem is the sensor. The trigger is big, and the test bomb uses `-1` for `layerBomb`, `layerBombReverted` and `layerToTest`, so every layer counts. A ray or blast check toward the player can then stop on that wide trigger instead of on the player body. The disguise test already works around this by moving `PlayerTrigger` to layer 8 itself. That tells me the scene should own the layer choice, not the test.

My plan is to move the prefab building into `LevelScene`. I'll add a named constant for layer 8 and put the trigger on it where it is created. Next to that I'll assign `controller.bombPrefab`, the static shield (timer 3, vel 2, end scale two, its own explosion burst) and the turbo trail. The bomb builder carries over almost unchanged: rigidbody with no gravity, a 0.3 radius collider, aim line, `VLSObstructor`, four particle children, and the same timer, range, missile range and fling force. I'll write `PicoGames.VLS2D.VLSObstructor` fully qualified so I don't need a using in the scene file. The one real difference is the masks: they become `~(1 << PlayerTriggerLayer)`, so every layer except the sensor counts. I'll add two small helpers, `Asset` to build a named prefab from component types and `Burst` for a non-looping half-second particle system. I'll use the existing `Child` helper in place of the test's `Part<T>`.

Another option would be to keep `-1` and only move the trigger's layer, but then nothing uses the layer and the sensor still blocks. Turning off query hits on triggers globally would also work, but that reaches well beyond the bomb and could break other trigger-based checks. A mask based on one named constant keeps the scene and the bomb in step.

Some edge cases. Several bomb fields share one prefab: the missile explosion, lava particle and fling particle all use one "MissileExplosion" burst, and the big and small effect colliders share one asset. The tests already wired them that way, so behaviour stays as it was. The static shield's prefab now comes through `Asset(...).transform`, then `GetComponent<StaticShield>()`, which should give the same object the old helper returned. All of this runs inside scene building, so it should happen in the build context the scene already uses, not through a separate `Engine.Build`.

On the test side, `BombPrefab`, `StaticShieldPrefab` and the prefab wiring come out of the power tests. `InLevelWithPowerPrefabs` shrinks to `World.InLevel()`, the `PicoGames.VLS2D` using goes, and the disguise test stops setting the trigger's layer by hand. The existing power tests then pin the new behaviour. Bomb, missile, shield and turbo tests must still pass on a plain level, and the disguise case must still pass now that the scene, not the test, puts the trigger on layer 8. It is also worth checking that a bomb aimed at the player isn't stopped by the sensor radius.